When a cancellation publication entry is saved with the publication date field left empty, the grid row stores the masked text from the date box instead of a real empty value. This leaves a bogus date string in the data, which can break later date handling or saving. An empty publication date should be stored as a true null, both when adding a new row and when editing an existing one.

Right now both branches, the one that updates an existing row in dtPublicacaoCancelamento at index and the one that builds a new linha, assign mskDataPublicacao.Text straight into dt_publicacao. A masked textbox's Text still carries the mask's literal characters when the user typed nothing, so an untouched field produces a string of separators rather than an empty string. If the column is typed as a date, that assignment probably fails conversion. If it is a string column, the separators end up persisted or re-parsed later, which goes wrong too.

I'll check emptiness with RemoveMask() on the text. When nothing remains I store System.DBNull.Value, otherwise the original Text, casting to object so the conditional compiles. A plain Text.Trim() check wouldn't do, because the mask literals survive trimming. I'm leaving the non-empty path as it is. Partially typed dates still pass through unchanged, and validating them belongs elsewhere. Both the edit and insert paths need the same expression, or the two would disagree. Code that later reads dt_publicacao should probably be checked for DBNull handling. A test should confirm that a blank mask gives DBNull on both the add and the edit path, and that a filled date is kept verbatim.